Promotion rule XML is deserialized in two places, and each place caches its own XmlSerializer built with the extra derived types. Each such serializer generates an assembly that is never unloaded, so the process carries a duplicate. There should be one shared serializer for stored promotion rules.

Right now PromotionUtils lazily builds ruleSerializer from typeof(PromotionVO) plus allSupportType, and PromotionVO separately keeps a private static _ruleSerializer built the same way from PromotionUtils.allSupportType. An XmlSerializer created with extra types does not hit the framework's internal cache, so each one emits its own generated assembly. Two caches mean two assemblies with identical behaviour that stay loaded for the life of the process.

I'll expose the existing lazy field through an internal static RuleSerializer property on PromotionUtils, since allSupportType is already there. Both call sites will use it, and I'll drop _ruleSerializer from PromotionVO. Making the property internal keeps it within the assembly. The lazy null-coalescing is not locked, so a concurrent first call could still build two serializers. That was already true of the old code and is tolerable. allSupportType must be fully filled by the static constructor before first use, which it probably is. A test should show that both paths deserialize derived Conditions and Bonuses, and that RuleSerializer returns the same instance on repeated calls.